Under Mono the main window misbehaves in several ways. Closing to the tray and restoring it runs the start-up again and drops a live connection. Restoring from the tray menu does nothing. Timer-updated texts lose the chosen language. The process hangs on exit because of the tray icon or the ads thread. The window should restore as it was, keep its language, and let the process end, as it does on Windows.

Today MainForm_Load calls init directly. Under Mono, Load fires again whenever a change of ShowInTaskbar recreates the handle, so every close-to-tray and restore re-runs init. That start run probably drops the connection, which is what the tests then see. Mono also fires the first Load before the window knows its thread, so the threads init starts cannot invoke on the form yet. The tests have been working around this by calling init themselves. I'll unsubscribe from Load in the handler so it runs once. I'll queue init with BeginInvoke so it runs once the window is up. Guarding with a flag would fix the repeat but not the early thread.

The culture is set only on the constructing thread. Timer callbacks, and under Mono what they invoke, run on threads that use the default UI culture. Setting CultureInfo.DefaultThreadCurrentUICulture from the chosen language fixes that. The restore menu item checks only WindowState == Minimized. Mono reports a window hidden in the tray as not minimised, so I'll also accept !Visible.

Two things block process exit. If closeToNotification is false, FormClosing leaves the notify icon visible, and Mono's finalizer then hangs, so I'll hide it. When the ads thread is aborted, the general catch (Exception) in its loop handles the abort. That catch sleeps, and Mono waits for that sleep before ending the run. A dedicated ThreadAbortException catch placed before it lets the thread end at once. Tests should check that the icon is hidden and the ads thread joins after dispose. They should restore through both the menu and a tray click, check the connection and status panel survive, and check Bulgarian timer text.